The messaging log applet's code-behind is hard to read because many local variable names are misspelled or misleading. Examples are a grid of error results called a "grid state", results called "criteria", "reprocees", "Outboud", and cryptic names like granState and gouState. A related viewer has a field misspelled as "Starded" date. We want these names corrected so they say what they hold, with no change in behaviour. This matters because the misleading names make the error grid and the ignore handlers look like they do something other than what they do, which slows review and invites mistakes.

In the message log grid branch, the applet finds the gdErrors grid, reads a Result array from state under _ActionResults, and adds a row for each result with its Code and Description. The local names say otherwise. The grid is called lgGridState even though it is a Grid, not a GridState. The array is laCriterionCollection and each element is laCriteria, which suggests search criteria rather than failed action results. Anyone reading that block would reasonably think it renders filter criteria.

The ignore handling has the same problem in its Inbound and Outbound cases. The selected-rows GridState is named granState in one case and gouState in the other, and the loop variable is grs. In both cases the code takes the first cell of each selected row as a log key, loads the entry, calls Ignore, and refreshes the grid if everything succeeded. Elsewhere there are plain typos: reproceesMenu in the menu builder and sOutboudMessageStatus in the search filter that parses the outbound status dropdown.

I plan to rename each local to match its role. The grid becomes lgErrors, the results become laFailedResults and failedResult, and the grids become inboundGridState and outboundGridState with grRow as the loop variable. reprocessMenu and sOutboundMessageStatus fix the spelling. I am keeping the existing prefix conventions (lg, la, s, gr) rather than restyling the file. A broader rename or an extraction of the duplicated inbound and outbound ignore logic is tempting. That is a larger refactor, though, and it would bury these corrections in a larger review, so it belongs in separate work.

All of these are method locals, so renaming them changes no control flow and no public surface. Inside each case block I must rename every reference consistently, including the Refresh(true) call after the loop and the Converter.CastToInt on Cells[0].Value. A missed reference would either fail to compile or, worse, bind to a similarly named variable elsewhere. Each switch case declares its own variable, and the two cases use different names, so there are no scope collisions. Both loops naming their variable grRow is fine because foreach variables are scoped to their loop. The string literals stay untouched, such as "Reprocess Selected Message(s)", the column names colCode and colDescription, and "None".

The viewer field ebStardedDate is different. It is a protected control field whose name is probably also bound to a control in the layout and is certainly referenced by the viewer test through Show("ebStardedDate"). Renaming it to ebStartedDate means updating the field declaration and the test assertion together. I still need to check the layout or markup for any other place that binds the control by its old name, since a missed binding would leave the field null at runtime rather than failing the build.

For tests, the existing viewer test should assert that ebStartedDate shows the started date for the failed inbound message, which pins the renamed control end to end. The applet renames carry no behavioural change. A build plus the existing tests around the error grid, ignore, and outbound status filtering should be enough. If coverage is thin, a check that ignoring selected inbound and outbound rows still refreshes the grid would guard the renamed handlers.